On the login dialog, the "실서버" and "모의서버" radio buttons sit too close together, so the real-server label probably runs into the demo-server option. I want them clearly separated so users can read both choices and tell which server they are picking.

The login form places rdoReal at x 110 and rdoDemo at x 190 on the same row at y 105, and both have AutoSize on. With only 80 pixels between their left edges, the real-server button's glyph plus its Korean text probably crowds or touches the demo button, depending on the font and DPI. The simplest fix is to move rdoDemo's left edge to 210 and leave rdoReal where it is, because rdoReal lines up with the text boxes at x 110. I am not changing the font or the row, and I am not switching to a FlowLayoutPanel: the rest of the dialog uses fixed Point locations, and one offset keeps it consistent.

The text boxes end at x 300 (110 plus a width of 190), so rdoDemo's autosized width at x 210 should probably still fit inside the form. I still need to check this against the form's client width. The login and cancel buttons at x 130 and x 220 keep their places. A useful layout test would assert that rdoReal.Right is no greater than rdoDemo.Left after the controls are created, and that rdoDemo is still checked by default.